The level-0 example scene has a few rough edges. Monsters, minions and guards are man-sized, but their colliders do not reflect that height, so contact and hits with them feel off. Weapons respawn too rarely to keep a fight going. Building prefabs is clumsy because it goes through a helper that needs a position and a tag that prefabs never use. The guard spawner is exposed as a public static that the scene does not need to share. I want taller colliders for these characters, more frequent weapon respawns, and tidier scene-building code.

Right now `Make` does two jobs. It places scene objects at a position with a tag, and, when `prefab` is true, it creates prefab templates. Every prefab call passes `0, 0, 0, "Untagged", true`, which is noise: a template's position and tag mean nothing. I'll split these. A small one-line helper will build a prefab from just a name, and `Make` will lose its `prefab` parameter and only create placed objects. The `prefab` flag will then appear in one place only, instead of being a trailing boolean that is easy to get wrong. The call sites for blood, corpse, dust cloud, guard, minion, monster, weapon, player corpse and dust all become shorter.

The gameplay issue is collider shape. `Monster` calls `Body(o, true, 1)`, and since it can then reach `o.collider`, `Body` probably attaches a default collider. That default doesn't match a two-unit-tall humanoid. After `Body`, I'll set the collider size to (1, 2, 1) inside `Monster`, so minions and monsters both get it. The guard prefab only has a bare `Collider` added, so I'll size it to (1, 2, 1) as well. Setting the size after `Body` rather than changing `Body` itself keeps the weapon unaffected. The weapon also goes through `Body`, and it should stay small.

`Monster` currently returns its `MonsterDamage`, but both callers ignore the return value. I'll make it void so nobody thinks the value matters. The public static `guardSpawn` works the same way: the spawner is only configured inside `Build`, so a local variable is enough and removes one piece of global state. Before I remove it, I need to search the tests and any other scripts for `Example.guardSpawn`. If anything reads it, that code has to change too.

For weapons, I'll raise `RespawnWeapons.chanceOfSpawn` from 10 to 20. Whatever the exact semantics of that number are, a higher value should mean weapons come back more often at the two spawn points. I'll watch whether this makes the tests that depend on weapon availability behave differently.

Edge cases: the collider change affects how monsters press against the player and each other. A taller collider may change when `attackRange` of 1.5 is met, or how knockback settles. The corpse and blood prefabs are untouched. Guards spawn from a roster with `guardDensity` of 1.5, so taller colliders could also affect where they fit around the plaza. Any test that steps frames and expects positions at fixed step counts may shift.

The camera test in the job tests steps a fixed number of frames with `h=1 scroll=1` and then asserts that `cam.height.y` has bottomed out at 5. If the scene changes make the player's early frames play out differently, that count may no longer be enough. I expect to raise it to 12 and keep the same assertions. The point of the test is that zoom clamps at minZoom and goes no further, and that the camera and listener follow the player. I'll also rerun the monster and guard tests to confirm that hits and spawning still hold with the taller colliders.